In EyeToggle.Add, the local holding the result of UiUtil.NewRect is named `go`, which suggests a GameObject, but it is used as a RectTransform. This misleads readers and makes `go.gameObject` look odd. Rename it so the name matches its type, with no change in behaviour.

Add creates the eye element with UiUtil.NewRect and then sets anchorMin, anchorMax, pivot, sizeDelta and anchoredPosition on the result, then calls .gameObject on it to add the EyeToggle component. Those members show that the value is a RectTransform, yet the local is called `go`, the usual short form for a GameObject. A reader could think `go.gameObject` is a mistake, or reach for GameObject members that do not exist. I am renaming it to `rt`, a common name for a RectTransform in Unity code.

This is only a rename inside one method. The anchors, the 16×16 size driven by Size, the (-3, -3) offset, the top-right comment and the component setup all stay as they are. The name is local, so no other code needs to change. No new test is needed: a compile, plus a quick check that the eye still sits in the slot's top-right corner, is enough.